Chart title models cannot be duplicated today, so code that copies a chart title has to rebuild it field by field. A simple way to copy a title is needed. Separately, the string-reference (CT_StrRef) model class has an unclear name and should describe what it is.

The title model class `fhb` holds several parts, among them an `AxisStyle` in `l`, a `TextPropertiesModel` in `m` and an `ExtensionListWithFlag` in `n`, but it has no copy operation. I am adding a parameterless `a()` that returns `MemberwiseClone()` cast to `fhb`. This is a shallow copy: the new title is a separate object, but it shares the nested parts. A deep copy would need copy support on every part type, and nothing here shows that the callers need it. Callers that edit a nested part of the copy probably have to replace that part rather than change it in place. I note this in the doc comment so no one expects an independent deep copy.

I am also renaming `fgn` to `StringReference` so its role is clear. Every use of `fgn` in other files still has to be found and updated, or the build will break. A test should check three things: the copy is a different instance, its nested parts are the same references as the original's, and reassigning a field on the copy leaves the original unchanged.